When a settings field holds something that is not a number, starting an SSR search fails, and the selected FASTA files and the output file stay open. Input files stay open even after a search that succeeds. The same happens in the pretreatment step: a non-numeric size or overhead leaves the input and the digested output file open. Users then cannot overwrite, move or delete these files without restarting. All files should be released however the run ends. The file dialog should also open in the application's startup folder without re-reading the settings document.

The search handler opens one StreamReader per file in sequenceFilesForAnalysis, wraps each in a FastaReader, and opens a StreamWriter on outputFile with truncation. It then builds SSRSearchSettings from the text boxes. Several of those reads are Convert.ToInt32 calls: tbMinRepeatsPerfect and tbRequirementPerfect, depending on the mode, and the mismatch fields tbRequiredScore, tbMismatchPenalty, tbSSRSeedLength, tbssrSeedRepeats and tbMaxMismatchesAtOnce in every mode, even while they are disabled. Any of these can throw. The writer's only Close call sits after StartSearch, so a throw leaves the output file open. The input StreamReaders are not closed at all, not even after a successful run, because the method keeps no reference to them apart from the FastaReader wrappers.

I want the handles released whatever happens. To close the readers I need them, so I will keep the StreamReaders in an array in the same order as sequenceReaders, filled in the loop that opens them. Everything from SSRWriterFactory through the timed StartSearch goes into a try block. The finally closes sw and then each input reader. I could instead call Close on the FastaReader objects, but I am not sure ISequenceReader offers that or that FastaReader passes it on to the stream. Closing the StreamReader I opened myself is direct and does not depend on it. A using block per reader does not fit either, because the number of files changes from run to run.

Order matters for what follows. The comment says the writer is closed before the results are reloaded so the reload sees the whole file. Because the finally runs before the code after the try, that still holds on success. If an exception is thrown, it still propagates after the files are closed, so the reload does not run on a truncated file and the caller sees the same error as before. I also move SSRWriterFactory inside the try, so a failure there no longer leaks the writer. The inputFiles array is fully filled before the try starts, so the loop in the finally does not meet null entries.

The pretreatment loop has the same pattern. For each file it opens sr and sw, builds a FastaReader_Chopper with Convert.ToInt32 of tbPretreatmentSize and tbPretreatmentOverhead, and copies batches with FastaWriter until GetSequences returns an empty list, then closes both. A non-numeric entry throws before anything is written, and neither file is closed. I will wrap the chopper setup and the copy loop in try with sw.Close and sr.Close in finally, and update the comment to say that both files are closed. Because sw was opened with append false, the digested file is still left empty after such a failure, which matches the current behaviour.

In button1_Click, InitialDirectory currently comes from settings.SelectSingleNode(SettingsRetrieval.startupPath).InnerText on every click. I will use this.startupPath instead. I still need to check that this field exists and is set before the dialog can be opened, probably when the form loads. If the settings node is ever missing, the current call would throw a NullReferenceException on click, and reading a stored value avoids that.

A test should pin down that after a search fails on a non-numeric field, both the output file and every selected input file can be opened for writing or deleted. It should also check that after a successful search the input files are released. For pretreatment, a bad size value should leave the source and the digested file unlocked. These handlers belong to a form, so the check will probably be manual or go through a thin wrapper. The other checks should confirm that the error still reaches the user and that the reload after a good run still reads complete output.